Messages stored in the XML message log get wrong timestamps. The date is written with a 12-hour hour field and no AM/PM marker, so anything saved in the afternoon looks like it happened in the morning. Reading by date then mixes up entries, and a "new since X" query can miss or wrongly include messages. Separately, listing messages fails outright when an entry has no title attribute or has empty content. Timestamps should keep the true 24-hour time, and entries without a title or body should list as empty strings instead of breaking the whole listing.

When a message is saved, the code builds an element with a "date" attribute formatted by DateFormat.Format using "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour hour and there is no "tt" designator, so 15:30 and 03:30 are stored as the same text. The method that filters entries newer than Begin parses that attribute back with the same pattern, so afternoon messages come back twelve hours early and the "date > Begin" comparison goes wrong. The fix is to use "HH" in both the write format and the parse format. Adding "tt" would also fix it, but then the stored text would depend on culture, and 24-hour time keeps the attribute sortable and readable.

Both places must change together. If only the writer changes, the reader rejects or misreads hours past 12. I should check whether other code parses or formats this same attribute with the old pattern; that still needs a look. Entries already stored with "hh" stay ambiguous. Parsing them with "HH" still works because 01–12 are valid 24-hour values, so old data reads as it did before and is still wrong for afternoon entries. I can't repair that from what is stored.

The two listing loops read Attributes["title"].InnerText and cast FirstChild to XmlCDataSection directly. An element without a title attribute or without a child node throws NullReferenceException and stops the whole listing. I'll guard both with a null check and fall back to an empty string. I'll leave "date", "key" and "contentType" unguarded because the writer always sets them. The cast still assumes that any child present is a CDATA section. That matches what the writer produces, so I'm not widening it to handle other node types.

Tests should save a message at an afternoon time, say 15:00, and check that the stored attribute reads "15" and not "03". They should check that the filter includes it when Begin is 14:00 and excludes it when Begin is 16:00. They should also load an element with no title and no child and confirm that both listing methods return empty strings for those fields instead of throwing.